When a saved PV economy calculation is reopened, the commissioning date (Inbetriebnahme) stored in the persisted input is not restored to the economy model. Loaded projects should show and use the saved commissioning date. Older files without this value must still load.

The load routine copies persisted input fields onto EconomyModel, converting with ToBool or ToDouble: Bruttoangaben, Kapitalzins, Betrachtungszeitraum, then the payment sequences via LoadPaymentSequence. DatumDerInbetriebnahme is never assigned from persistierung.Input.Inbetriebnahme. So after a reload the model probably keeps whatever default it had, and any calculation depending on the commissioning date silently uses the wrong value.

I'll assign DatumDerInbetriebnahme from Inbetriebnahme.ToDouble(), next to Betrachtungszeitraum. Unlike the neighbouring fields, I'll guard it with a null check. Files saved before the field existed probably lack it, and calling ToDouble on null would likely throw or yield a bogus value. When it is missing, the model keeps its default instead. It's worth confirming that ToDouble is the right conversion for how the date is stored. A test should load input with Inbetriebnahme set and check that the value round-trips. A second test should load input without it and check that loading succeeds and the default remains.